The pause menu is broken on the renamed scenes. No mission briefing appears when a level is paused, and pressing Exit does not return to the main menu. The pause button also stays on screen over the game-over panel. Pausing should show the current mission's objective, Exit should land on the main menu, and the pause button should be hidden once the game ends.

In PauseG, the briefing boxes are keyed on Application.loadedLevelName equalling "1" through "5". The Exit handler calls Application.LoadLevel("MainMenu"). The scenes now appear to be named "Level_01" through "Level_05" and "Main_menu", so no briefing matches and Exit points at a scene that probably no longer exists. The simplest fix is to update those string literals and the comment beside them. Switching to build indices is an option, but it would tie the menu to build order, which the existing comparisons avoid. Separately, masterObject1 logs "Game Over" without setting isover. I'm assuming the pause button is gated on isover somewhere, which needs a check, so the pause button keeps drawing over the game-over panel.

The tests should pin down three things. After the game-over panel appears, "pause" must not be drawn. On the first level, pausing must draw the exact text "Mission: 01 Objective\n\nDifficulty: Easy". After resuming, pausing again and pressing Exit must leave loadedLevelName equal to "Main_menu".